Two selection handlers in this CAD tool each start with a stray empty statement, a lone semicolon just before the "选取" comment. It does nothing, but it reads like a leftover typo and can draw compiler or analyzer warnings. Remove it and keep behaviour exactly the same.

The handler that marks polygons on the coverage layer and button2_Click both open their selection block with a bare semicolon followed by the "选取" comment. In C# that is an empty statement. It compiles to nothing, but it looks like a mistake, invites a "possible mistaken empty statement" style warning from tooling, and could make a reader suspect something was deleted. The fix is just to drop the semicolon and leave the comment, so the comment stays as the label for the selection step that follows.

I'm not restructuring or renaming anything nearby, such as the Polyline pl and PromptSelectionResult declarations or the polys/polyls lists. The point is a cosmetic cleanup with no semantic effect, and mixing in other edits would hide that. Since an empty statement has no runtime effect, there is no behaviour a test could separate. The check is that the project still builds and that both selection commands act as before. A quick search for other lone semicolons in this file is worth doing so the cleanup is complete.